Some identifiers in the spawning and menu scripts are cryptic abbreviations, like `camer` for the main camera's SmashBrosCamera component when a player spawns. They make the code harder to read and maintain. They should get clear, descriptive names without changing any gameplay or menu behaviour.

When a player spawns, the method plays the spawn particles at `pos` and destroys them after 2 seconds. It then takes the SmashBrosCamera component from `Camera.main` and adds the instantiated player prefab, indexed by `PlayerIndex`, to that camera's `players` list. The local holding that component is called `camer`, which reads like a typo. The menu script has the same problem with `lbs` and `lbdps` for the previous frame's buttons and D-pad, so I am renaming those to `lastButtons` and `lastDPad` in the same pass. Here I only rename the local to `camera`. The logic, including the comment that `playerPrefabs` must follow pad order, stays as it is.

One thing to check is that depending on the Unity version, MonoBehaviour may expose an old inherited `camera` member. A local of that name probably just hides it inside this method, which is harmless because only the local is meant. I still need to confirm the project compiles without a conflict. Since this is purely a rename, a test only needs to confirm the behaviour is unchanged: spawning still adds the new player instance to the camera's `players` list.